The sidebar colouring has two overlapping ways to set a mode: a separate strum-mode enum with its own setter that just maps onto the sidebar modes. Camera shake likewise has two entry points that do the same thing. Collapse each to a single API so callers aren't confused.

TrackSidebarColoring.SetMode already covers Normal, PrecisionMode and DrunkMode. StrumMode only duplicates two of those values, and SetStrumMode just translates them to the matching SidebarMode before calling SetMode. So I am removing the StrumMode enum and SetStrumMode, and callers should call SetMode directly. I am not going the other way and extending StrumMode, because it cannot express DrunkMode. DrumsPlayer's precision branch needs to switch both trackSidebarLeft and trackSidebarRight to SidebarMode.PrecisionMode. I still need to check other players and anything else that references StrumMode, or the build will break.

CameraShake has the same kind of duplication. Shake only forwards to StartShakeFrom, so I am folding the body into Shake. It still sets offset from the amount and sets duration and remaining to the given seconds. Any caller of StartShakeFrom needs to move to Shake.

A test should check that SetMode(SidebarMode.PrecisionMode) gives PrecisionColor. It should also check that Shake still sets the offset and duration as before.